Some variable names in the road progress controller mislead readers. The field holding the UI component is named exactly like its type, UI_RoadProg, so it is hard to tell an instance call from a type reference, and it breaks the m_ prefix the other private fields use. In the excavation and fill outline loops, a local named trans holds a child count, not a Transform. I want clearer names that follow the file's conventions so the code is easier to read and review. The controller's behaviour must stay exactly the same.

The controller keeps its UI component in a private field called UI_RoadProg, whose type is also UI_RoadProg. Awake-time setup assigns it through this.UI_RoadProg. Afterwards it is used bare: it is null-checked before Refresh(data, m_StartDate, m_EndDate), and GetProjectList is called on it after LoadModel. C# resolves this "Color Color" pattern to the instance member, so nothing is broken. But every read of UI_RoadProg.Something makes me stop and check whether it is a static call on the type. It also stands out next to m_TbOrbit, m_LoadingRequest, m_ModelObj and the other m_ fields. I'll rename it to m_UIRoadProg and drop the this. qualifier, which was only there to disambiguate.

In the excavation and fill blocks, a local named trans holds m_RootExcavation.childCount or m_RootFill.childCount. It then serves as the denominator in (GetSiblingIndex() + 1) / (float)trans < rate. The same file uses trans as a Transform parameter in SetInstanceMaterial, so an int with that name is misleading. I'll call it count. The cast to float and the strict less-than stay as they are. With 10 children and rate 0.35, children 0 to 2 are still the complete ones. The NaN and infinity cases, where a total is 0, behave as before; the rename does not touch rate.

I am keeping this to renames only. I could tidy the duplicated excavation and fill loops into a helper, or change the GameObject.Find("TotalCanvas") lookup. Either would widen the change beyond naming, so I leave them. The comment saying GetRoadData calls UI_RoadProg.GetProjectList names the type's method, so it still reads correctly. A project-wide search for the old field name is worth doing, in case anything reaches it by reflection or serialization. It is private and not serialized, so that is probably nothing. Similar renames of unclear locals are going into other scripts at the same time.

There is no new behaviour to test. A check should confirm that the outline colour assignment per child is unchanged for a given rate. It should also confirm that Refresh is still skipped when the component lookup returns null, and that GetProjectList still receives the formatted ListUrl with the PID from PlayerPrefs. A clean compile catches any missed reference to the old names.